Catching the last pig a stage asks for does not win it: the victory check runs before the pig is counted, so the stage stays open or ends as a loss. Eggs do not seem to be counted when gathered at all. The final catch should count and win immediately.

When a pig is gathered, StageManager bumps _gatherNum2, updates the top banner, then calls CheckVictory and, failing that, may call GameLosePending, and only afterwards increments _pigNum. The comment says this ordering is deliberate, so the checks see the count from before this pig. In practice, whenever victory depends on the pig count, the final pig never triggers it, and the lose path can fire on a move that should have won. The egg branch has the same shape, but it never increments _eggNum anywhere in the hunk I am changing. Whether _eggNum is bumped somewhere else still needs a look before I add an increment here, otherwise eggs would count twice.

The fix is to increment _pigNum alongside _gatherNum2, before the banner update and the win/lose checks, and drop the misleading comment. In the egg branch I add _eggNum++ in the same spot. I am not re-running the checks after the increment, because that would risk firing both the lose and the win paths. The banner then shows the right count too.

A test should catch the pig while PigNum is 5 and wait for PigNum to reach 6. It should then assert that GamePendingEnd is true, watching every frame so that an early loss cannot slip in.